Connecting to a sensor that refuses the notification setting is treated as a successful connection, even though no data will ever arrive. The attempt should instead count as failed, so the app falls back to the unlinked state and can still connect to a well-behaved sensor afterwards.

The routine that writes the client characteristic configuration waits for the asynchronous write to complete, polling with Thread.Sleep(500), and then returns true. A completed write only means the operation finished. The device can still answer with a non-success GattCommunicationStatus, and today that result is never read. So I'll call resCfg.GetResults() after the wait and return false unless it is GattCommunicationStatus.Success. That keeps the existing boolean contract, so callers need no new failure path.

The comment above the connect sequence claims stGatt.Char is unchanged after any failure. That stops being true: the last step assigns stGatt.Char before enabling notifications, so a refusal leaves the new characteristic there. I'll correct the comment. The caller probably has to clear stGatt.Char on failure, and that still needs a look. A test should use a simulated sensor that refuses notifications and check that Link ends at SYSTEM_LINK_OFF and Gatt.Char is null. It should then check that a normal connect still succeeds.